Wherever a particle moves from one of the per-type pools (dust, fire, generic) into the live particle list, the code wraps the element in an explicit downcast it doesn't need. This clutters the spawning code and adds per-spawn type checks. Those transfers should read cleanly and the same way in every emitter.

Each spawn site resets the last element of a pool such as `InGameState.dustParticlePool`, adds that same element to `InGameState.particleList`, then calls `RemoveAt(Count - 1)`. The reset call already works on the bare pool element. The add, however, casts it to `DustParticle`, `GenParticle` or `FireParticle` first. `particleList` probably holds a common particle base type, so the concrete cast adds nothing at compile time. At best it is a runtime type check, at worst noise. I'm dropping the cast and passing the pool element straight to `Add`. I'm not changing how pools are indexed or emptied.

The order has to stay the same: add first, then remove from the pool, because both steps index `Count - 1`. Swapping them would spawn the wrong instance and leave one shared between the pool and the live list. The same edit belongs in every emitter that does this transfer, and the remaining files still need checking. The pool and list declarations also need a look to confirm the element types line up. A test should spawn each particle kind and check two things: the pool shrinks by one, and the live list gains exactly that instance.